The list box accepts SelectionMode.MultiSimple and SelectionMode.MultiExtended, but both still act like single selection. Only one item is ever selected and only one is drawn highlighted. In MultiSimple mode, a click or Space should toggle the item under it while the arrow keys only move focus. In MultiExtended mode, a plain click should select one item, Shift+click should select the range from the last clicked item, and Ctrl+click should toggle one item. Callers also need a way to read the selected items in order. Forms that port WinForms multi-select lists depend on this.

Today, InternalSetSelectedIndex writes selectedIndex and then always calls selectedIndices.SetSingle, so the index collection never holds more than one entry. The view info marks an item Selected only when i equals owner.SelectedIndex. MultiSimpleSelectionHelper overrides nothing, so it inherits the base behaviour, where MouseMove sets SelectedIndex. Setting SelectionMode changes which helper runs, but every path still collapses to a single index.

The root problem is that the single focused index and the set of selected indices are treated as the same thing. I want SelectedIndex to mean "the focused item" in the two multi modes and SelectedIndices to be the real selection. InternalSetSelectedIndex should then stop resetting the collection when the mode is MultiSimple or MultiExtended. The collection needs Contains and a Toggle that keeps the indices sorted, because the items should come back in list order; the test expects "1 3" after clicking 3 and then 1. It also needs SetRange for Shift ranges. I could keep a separate bool array per item instead, but the collection already exists and is public, so growing it keeps one source of truth. The helpers then change the collection and call a shared step that focuses the item and raises the change. If the focus does not move, that step still has to relayout and notify, otherwise a toggle on the already focused item would not repaint.

Painting must follow the collection: an item is Selected when SelectedIndices contains it, and gets Focus only if it is also the SelectedIndex. SelectedItem in the view info should stay tied to the focused index. When items are removed, OnItemsChanged has to drop indices at or past ItemCount before it clamps selectedIndex, or the collection could point past the end. I also need a SelectedItems accessor that maps the indices through GetItem.

The test has to prove the whole sequence. In MultiSimple, clicking 3 and then 1 gives "1 3". Down plus Space adds 2. Clicking 1 again removes it. The painted Selected items should then be exactly 2 and 3. In MultiExtended, a click on 4 gives "4", Shift+click on 1 gives "1 2 3 4", Ctrl+click on 2 and 5 gives "1 3 4 5", and a plain click on 0 resets to "0". That pins down the anchor, toggling inside a range, and the reset.

The hard part is the modifiers. The helper probably reads Control.ModifierKeys, which reflects the real keyboard rather than anything I can inject into the control. So the test fakes the Shift and Control keysyms on the X server through XTest. It first moves the pointer over the control so the events reach our window. It then pumps messages, up to 50 rounds of 20 ms, until ModifierKeys agrees, and asserts that it does so a stuck key fails loudly. Releasing the key after each step keeps later tests clean.